In the device data builder, the result of PopulateDeviceStatus is kept in a local named `ds` and later tested with `ds == false`. The name says nothing about its purpose, and the check reads awkwardly. The aim is clearer naming and a plain boolean test, with no change in behaviour.

The method creates a new ZENVIVIADeviceStatus and calls PopulateDeviceStatus with auditData and dt, then holds the boolean result. It builds meters, supplies and alerts, and only at the end sets DeviceStatus to null if population failed. The comments explain this ordering, but a bare `ds` is easy to lose track of across the long stretch between where it is set and where it is checked. I am renaming it to statusPopulated so the final check reads as a condition, and writing `!statusPopulated` in place of comparing against false.

The check stays at the end and is not moved closer to the call. The comment says the late placement is deliberate: a failed status must still let meters, supplies and alerts through, and then DeviceStatus is set to null. Behaviour should not change. This is the same kind of readability cleanup being done in related files, such as the renamed locals and hex literals written as 1000. No test change is needed. An existing test with a failing status should still see the other data built and a null DeviceStatus.